The caller-location control does nothing useful right now. It has a number box and a query button, but clicking the button never looks the number up, and the label and button text do not follow the application's language. Users should be able to type a phone number, press query, and see where the number is registered, or a clear "unknown" message when no location is found. The text should be localized and should update when the language changes.

Right now the control has only its parameterless constructor, which calls InitializeComponent. It has a language-changed handler that calls SetInterface, but nothing in this class appears to set up the texts, so that call probably has nothing behind it. It also has no reference to the framework, so it has no way to resolve a number. The sibling controls (call history, SMS chat, SMS reply) take an IApplication and pull their providers and the LanguageService from it. I'll follow the same pattern. The new constructor chains to the parameterless one, gets ICallRecordProvider and LanguageService, subscribes the existing handler to LanguageChanged, and applies the texts once. I keep the parameterless constructor so the designer still works. SetInterface sets LanguageResources.Culture from the service, then fills lblNumber and btnQuery from the resources.

The query handler trims txtNumber and returns without doing anything if the result is empty. Otherwise it asks the provider for the location. A null result shows the unknown-location resource string. A real result is formatted through LocationToStringConverter.Instance, so the text should probably match how locations are rendered elsewhere. The XAML still has to wire the button's Click to this handler, and the CallerLoc_Query and CallerLoc_Unknown resources have to exist. A control built with the parameterless constructor has no provider, so querying from it would fail; only the application-aware constructor should be used at runtime. Tests should check that blank or whitespace input makes no provider call, that a null location shows the unknown text, that a known location shows the converter's output, and that a language change relabels both controls.